The levels the host builds are missing most of what the HUD and world feedback need. Object health and grow bars, damage numbers, splatter, upgrade markers, turret highlights, bliss and burn indicators, the interact and attack cursors, screenshots and the loading screen layout are not wired in. Clicks also have no layer masks for ground, world or 3D buttons. Every scene should carry the same complete set of managers, and tests should be able to load a level with exactly that set. Scripted input should also be able to hold a key for a given number of frames, not only tap it.

The scene builder sets up a shared group of managers in a private Managers method. Most of them are created bare. ObjectManager only gets two empty skins. Interaction and MechanicalGUIManager get nothing. CustomCursor only gets its default cursor texture, and CampaignMap has no prefab for resource floats. No IndicatorManager or ScreenShots object is created at all. Any code that draws a health bar, spawns a damage number, swaps the cursor or places a burn decal probably reads a null field or finds no instance. The in-level tests I'm writing for the HUD, mechanical buttons, pooled effects and debug tools would hit exactly those gaps.

The test harness could build its own copy of the managers. That copy would drift from what the game really loads, though. So I'm making Managers public, and the harness's level registration will call it before adding its own level objects and content. Then a test level holds the same managers a real scene does, and anything I wire here is covered by those tests.

For the prefabs, the pieces these managers need include the floating damage text with its front and back TextMesh, the upgrade scaffold, the turret control highlight with its ring renderer, the resource float and a one-off splatter effect. I build each one inactive, fill in its fields, hand it to Engine.Prefab, then switch it on. That way copies start active, but no Awake runs on a half-configured object. The Asset helper covers the common "component of type T plus optional setup" case. FloatText and Effect handle the two shapes that need more: the two-sided text with its curves, and an object that an AutoDestroy returns after one second. Effect is public so level content can make its own effects the same way. The curves are plain linear ones. They only need to be sensible, not tuned.

The input masks need care. A touch should walk on GROUND. An interaction pick should hit anything except ground, the player robot and Ignore Raycast, and notPlayerMask excludes only the player. The 3D buttons sit on Ignore Raycast on purpose, so a world click never lands on them and MechanicalGUIManager's own mask picks them up instead. IndicatorManager gets a ParticleSystem with emission off on its own object, plus a child "Burn decals" system, because it places particles itself each frame rather than emitting them. The level manager also gets fixed rectangles for the loading screen's info band, name, description, load bar and profile block.

The Command "key" case currently forwards the whole rest to Engine.Key. I'll split it on spaces. A second part means name plus frames held, passed to the frame-count overload of Engine.Key. Otherwise the old single-argument call stays. A malformed frame count will throw from int.Parse, which is acceptable for a scripted driver. Key names themselves never contain spaces, so the split is unambiguous. The comment describing the line format needs to mention the optional count.

Tests should pin down the behaviour these wires enable, through a level loaded by the harness. The info button should open its note and OK should close it. Escape should freeze time and resume should restore it. Gold floats should disappear after their flight, with at most ten in the air at once. The cursor should switch to attack over something a carried turret can shoot and then switch back. Each test should also assert that no exceptions were recorded, since a missing field would most likely surface as an exception rather than a wrong value.